Tapping several pieces of junk at once does not reliably start removing all of them. Tapped fog blocks also stay selected after leaving the main game state, unless something is being placed. Each pass of the junk and fog rules should act on every tapped object in its batch, and any tap made outside the main state should be cleared. Taps should not be dropped or left dangling.

The rent rule and the pop house had the same deselect mistake. They cleared a tap only when the game was outside the main state and an object was being placed at the same time. The intent is either condition. I'm fixing those to use "or". The junk and fog rules probably share both that guard and a per-frame batching loop. My guess is that the loop stops once it has handled the first tapped object, so a second tapped object in the same batch waits or is lost. The right fix is to let the pass keep going over its whole batch, not to widen the batch size. The fog and junk rules' deselect conditions still need a look against the rent rule.

The test should pin both behaviours in one place. It uses four junk objects, with the first two tapped. Per the test's own note they are checked two a frame, so one Update must start removal on both tapped pieces. A junk subclass records removing_is_in_progress and always reports itself available. Then a lone fog block is tapped and the rule is updated in map editing with nothing being placed, and its tap must be cleared. The global state is restored in a finally block so other tests aren't affected.